When a player takes a chair in the Texas Poker chair-selection panel, the chair's icon always shows the default head image and never the player's own avatar picture. The chosen chair should show the picture found at the player's avatar URL, so that players can recognise who sits where.

Today LoadImageFromUrl takes only an Image and sets its sprite to GameObjectConfig.GetPlayerHeadImage. It never receives a URL, so no avatar can load. I will give it the URL and make it async. It keeps setting the head image first, then requests a texture with UnityWebRequestTexture. On success it replaces the sprite with one built from the downloaded texture. On failure the head image simply stays. The call sites that fill a chair's Icon/Avatar image will need to pass the player's avatar URL, probably the one sent with the chair and echoed back with the room data. ReadyPlayerMeLoader has a similar flaw: its by-value OutfitGender parameter means callers never see the result. Switching that parameter to a callback fixes it, and its callers need updating too.

The test signs in and sets GameInfoManager.PlayerAvatar to a picture URL that the test server serves. It builds the scene, clicks Chair3, and ticks frames until the avatar image's sprite texture is named after the served picture.